A log entry whose message holds quotes, angle brackets, ampersands or backslashes should come back unchanged after it is written with GetLogArq in the XML or JSON format and read back with GetLogList. Today that is not pinned down, and real error messages often carry such characters and paths.

The present log test only round-trips a plain "ok" message through GetLogList in both the xml and json formats. It never checks that GetLogArq escapes its output, so a message such as a quoted value, a tag-like fragment, an ampersand or a Windows path could produce a malformed file or come back changed. I'm adding a case with msg set to Value "a" <b> & c:\x and checking that it survives in each format. GetLogArq writes one entry at a time, so I have to supply the container myself. For XML I wrap the fragment in a logs element. For JSON I put it inside brackets after trimming a trailing comma and line break, which the per-entry output probably ends with.

If the assertions fail, the writer probably needs proper XML and JSON escaping rather than plain concatenation. Whether the reader decodes entities correctly still needs a look. The test should pin down that the exact message string comes back after one write and one read in each format.